The hero-summoning job test does not go through the interface at all. It seeds the relics, builds the throne by calling game logic directly, creates the hero by hand and sends a build command at a fixed tile. That proves the helpers work, not that a player can summon a hero from a complete relic collection through the Hero Portal. The test should select the portal and summon from its window, place the throne and confirm it, and then sync. The hero-upgrade test should likewise confirm through the upgrade view's OK button, which is what a player presses.

Right now J21_SummonHeroFromACompleteRelicCollection sets up the world with Home() and Building() and fills the Singa King relic slots. It then looks up the require properties and the relic collection and asserts that the collection is complete. After that it calls DeductRelicCost and OnBuild on a throne it built itself, calls HeroHelper.CreateHero, and finally sends a BuildingBuildCommandDto at 10,10. Each step there is a call a player never makes. If the portal's hero list, its click handler or the placement flow broke, this test would still pass. The neighbouring jobs already use HomeScene() and press real buttons, so J21 is the odd one out.

I'll rewrite J21 in the same style. I start from HomeScene(), place a HeroPortal with Harness.Building, seed the same relics, and select the portal. Then I call ui.OnSummonHeroClick with btnSummonHero and click the Singa King tile's heroBtn through OnHeroItemClick. I read the throne back from the current InputGame_ConstructEntity mode and press UIStatic's OK. The command goes out through Sync(), the way World does it, instead of being posted by hand. The assertions stay on outcomes: the relics are spent, the throne is in the Building state, its hero is at level 1, one troop exists, and CanDeploy holds. I add one more assertion, that the portal window has closed, because the intended flow is that the tile closes the portal and starts placement.

The scene needs more wiring for this to work. The hero panel needs a row template, and each row's relic panel needs its own relic-item template. The tile image needs an exSprite. The hero button has to sit directly under its item, probably because the click handler finds the item from the button's parent. That is worth checking when I wire it. Placement also needs the throne's building prefab registered first, and that needs a look in the harness. HomeScene itself has to supply the building boundary, the attack-range prefabs, the EntityFactory and the move arrows, so placement mode can run in the home scene.

Three other tests already repeat the same four lines: Part a row under a list, hide it, and assign it as itemObject. J21 adds two more such lists, and the upgrade test adds one. Instead of copying that block again, I'll add a small generic helper. It takes the list and the Part depth and returns the typed template, so each caller can still attach its exSprite or fix up a child. Putting this into Harness would also work, but for now only this test class uses it.

The hero-upgrade test currently confirms by calling OnCharClick_OK on the lab tile. The throne's upgrade button is meant to open the lab on that hero's upgrade view, and the player confirms there. So I'll drive upgrade.OnOKClick(upgrade.btnOK) on ui.info.upgradeGroup instead. That view lists relic costs, so its relicPanel needs a relic-item template too. The essence, BUSY state and upgrading-hero assertions stay as they are.

What the tests must pin down is that a single button path, from portal to tile to placement OK, spends exactly the collection's relics. It must start the throne building, create one level-1 Singa King that can be deployed, and queue a command the server acknowledges on Sync. The upgrade path must be driven by the upgrade view's OK.